The TimePicker control's code has misspelled and misleading names. The property-changed callbacks for Hour and Minute are spelled "Propery", and the caret helper is spelled "Carret". The local in AdjustText is called strHour, yet the method serves both the hour box and the minute box. These names make the code harder to read, to search and to maintain. This is part of a wider naming cleanup across the project. I want the names corrected to say what they mean, with no change at all to how the picker behaves, what it displays or how its caret moves.

TimePicker registers two dependency properties, Hour and Minute. Each has a change callback and a coerce callback. The coerce callbacks clamp the value to 0..23 and 0..59. The change callbacks, HourProperyChanged and MinuteProperyChanged, write the value into tbxHour or tbxMinute as two digits. AdjustText builds the new two-character text from what the user typed, the caret position and the selection. AdjustCarretIndexOrMoveToNeighbour either moves the caret forward or hands focus to the neighbouring box. The hour input handler calls it with tbxMinute as the neighbour, and the minute handler calls it with null.

None of this is broken. The problem is the names. "Propery" and "Carret" are typos, and anyone searching for "PropertyChanged" or "Caret" will not find these methods. The local strHour in AdjustText is worse, because it suggests the method only handles hours. AdjustText takes any TextBox, and in practice it probably also serves the minute box. A name like adjustedText describes what the variable holds. The same kind of cleanup is happening elsewhere in the project, for example isFirst becoming isAnyWritten and Conv_ becoming ToConfigType. This file should follow the same convention.

I am choosing plain renames over anything larger. I could merge the two property-changed callbacks into one parameterised handler, or fold the duplicated clamp logic together, and the code invites that. But it would change structure inside what is meant to be a naming pass. It would also make review harder. The callback delegates are created in the static DependencyProperty.Register calls, so the renamed method names must be updated right there in the UIPropertyMetadata constructors. Because these are method-group references, the compiler catches any missed spot.

AdjustCarretIndexOrMoveToNeighbour is private static and is called as TimePicker.AdjustCarretIndexOrMoveToNeighbour from both input handlers, so both call sites need the new spelling. The property-changed methods are also private static. Nothing outside the class should refer to them, and the build will confirm that. I still want to check whether any XAML or reflection-based binding uses these method names by string. That is unlikely for private callbacks, but it is worth a search. The public dependency property names "Hour" and "Minute" stay exactly as they are, so bindings in XAML are unaffected.

There are no real edge cases in the logic, since no logic changes. The clamping, the "{0:00}" formatting, the caret and selection branches in AdjustText, and the neighbour handoff all stay as they are. I only need to make sure every occurrence of strHour inside AdjustText is renamed consistently, including the return statement, so the method does not pick up a stray reference.

For tests, the goal is to show that behaviour stays the same. Setting Hour to 7 should still display "07", and out-of-range values should still clamp to 23 and 59. Typing a digit at position 0 of a two-character box should replace the first digit. Typing at the second position, or with the whole text selected, should follow the same branches as before. Typing the second hour digit should still move focus to the minute box, and the minute box should keep focus since it has no neighbour. A clean build plus these checks is enough.